In the top view, dragging a placed piece of furniture over the ceiling does not move it. The cause is the polygon winding check: callers such as the ceiling drop code read its true result as "counter-clockwise", but it returns true for clockwise outlines, so they get the wrong answer. The check should agree with how its callers use it. Shape helpers that depend on winding (sorting, offsetting, triangulation, splitting into convex pieces) must keep working as before. Convex pieces should run the same way as the outline they come from, and wall-face hole contours should be kept counter-clockwise.

At present `IsPolygonInClockOrder` returns true when `SignedArea2` is negative, which is clockwise. Callers such as DropCeilOpera treat a true result as counter-clockwise (its comment reads "判断是否逆时针"), so their winding logic is inverted. That is probably why the top-view drag over the ceiling fails. I have two choices. I could fix every such caller, or I could make the predicate match its callers and fix the helpers in this file that relied on the old meaning. I'm choosing the second. The callers are spread across the project, while the internal users of the predicate are few and all here. So I'll make it test `SignedArea2 > 0`, keep the name, and add a doc comment saying what true now means.

Inside the file I'll invert each use so behaviour stays the same. `SortPolygon` reverses when the predicate is true. The offset's `fOut` becomes -1 when true and 1 otherwise. The triangulation ring reverses when true. The only place the outcome can differ is a zero-area outline, which the old code reversed (or gave -1) and the new code leaves alone (or gives 1). Degenerate input like that should not matter. `Polygon2Convex` works on the ring in one fixed winding, so its pieces may not follow the outline's direction. I'll record the outline's winding before splitting and reverse each piece when the outline is counter-clockwise, so the pieces match the outline. I'll also document that.

Elsewhere, the wall-face `SetInnerPolygon` and `AddHoleContour` keep their `!IsPolygonInClockOrder` test. Under the new meaning that forces hole contours counter-clockwise, so their comments need updating. Any other callers of the predicate still need a look to check that they expected the counter-clockwise reading. In the tests, the unit square should now report false and its reversed copy true. An end-to-end test should switch to the top view and confirm that a drag from the piece moves it.